The test methods in the GameTests class carry ordinal prefixes, G1_ through G15_, ahead of their descriptive names. Those numbers carry no meaning in the code. They clutter test runner output, and they force renumbering or leave gaps whenever a test is added, removed or reordered. The wanted result is that every test in the class is named only by the behaviour it checks, such as "PickupBanksABallThatIsPaidOnceNextTurn". Test bodies, attributes and inline data stay exactly as they are. This is a naming cleanup only, with no change to what is tested.

Today each test method in GameTests starts with a label like G1_, G2_ and so on up to G15_, followed by a long sentence-style name that already says what the test checks. Examples are G4_BallHitsDamageATileAndItsDeathScores and G13_LosingOffersAContinueForGemsThenTheLosePanels. The prefix only adds ordering information. xUnit does not run tests in name order, and the methods already sit in the file in that order, so the prefix gives nothing the runner or a reader needs.

The real cost is upkeep and noise. If a test goes in between G6 and G7, I either renumber everything after it or live with an odd label like G6b. In the runner's tree and in failure reports, the prefix pushes the meaningful part of the name to the right. The descriptive half is already unique in every case I can see, so dropping the prefix leaves no collisions.

So I simply strip the Gn_ prefix from every [Fact] and [Theory] method in the class and change nothing else. One other route would be to keep the numbers but move them into a Trait or a DisplayName. That keeps the same maintenance burden in a different place, and nothing I can see depends on the numbers. A second route would be to rename the methods more broadly, and that is out of scope. Keeping the existing descriptive text word for word makes the cleanup easy to review and keeps test history recognisable.

The edge cases here are few but worth checking. The theory G5_BombTileClearsItsBoxRowColumnOrBoth has several InlineData rows and three parameters, bomb, cleared and effects. Only its name changes; the data rows and signature stay put. Helper methods such as StartGame, EmptyGame, Lay, Shoot, HudState and BoomEachTurnTillOver are not prefixed and are not touched. I also need to confirm that no helper or test looks a test up by its method name through reflection or nameof. A search for "G1_" through "G15_" across the project would settle that. Because later numbers could contain earlier ones as substrings, for example "G1" and "G10", I search each one carefully instead of relying on a loose pattern.

Outside this file, anything that filters tests by fully qualified name would break silently. That includes CI scripts, run settings, and documentation that refers to tests by their G-number. Those probably do not exist, but a repository-wide search is cheap and I will do it. If some doc maps requirement IDs to G-numbers, I would update that mapping to the new names rather than keep the prefixes.

No new test is needed, since behaviour is unchanged. What needs pinning down is that the suite still discovers the same fifteen test methods, with the theory's three InlineData cases still expanding. All of them should pass exactly as before. Comparing the discovered test count before and after, and confirming every name is still unique within the class, is enough to show the rename lost nothing.